The player controller keeps its queue of pending move-target floors in a list named `vector1`. The name says nothing about what the list holds and sits right next to an unrelated `vector` list of positions. Anyone tracing how the player steps from floor to floor, or lands after a fly, has to work out what `vector1` is each time. I'd like this queue and the nearby throwaway names in the movement code to describe what they are, with gameplay behaviour left exactly as it is now. This is a readability cleanup only.

The controller keeps a private `List<GameObject> vector1`, and it is the queue of floors the player still has to move onto. When a move finishes, the first entry of `floorcreat.movelist` is appended to it and removed from `movelist`, then `test()` reads `vector1[0]`. If that floor is tagged `yufloor`, the stage-end fly path runs. Otherwise the player tweens to the floor's position, takes a rotation from it or from the head of `floorcreat.floorlist`, may be parented to it in the `isHenNianBoss` fight, and then the entry is removed before `Cheakenmy` runs. The landing path after flying also reads `vector1[0]` when the list is non-empty, tweens to its x/z at height 0 over 0.2 s, and removes it along with the head of `floorcreat.floorlist`. The comments already describe all of this, but they have to keep calling the list `vector1`. Next to `List<Vector3> vector`, that name suggests positions when the list actually holds floor objects.

I'll rename it `moveTargets`. The list is private and has no attributes on it, so it isn't serialized and the rename shouldn't affect scenes or prefabs. It's still worth a quick project-wide search to confirm nothing else refers to it by name, such as reflection, `SendMessage`, or string lookups. The comments that mention it have to be updated at the same time, or they will point at a name that no longer exists.

The move code also has `Vector3 a = transform.transform.eulerAngles;`. That local is just the rotation the player is about to be given, so I'll call it `angles`. The doubled `transform.transform` resolves to the same object, so I'll shorten it to `transform.eulerAngles`. Likewise, `gameObject.transform.gameObject` in the fly-animation call is just `gameObject`. Both simplifications refer to the same objects, so nothing changes at runtime. I'll leave `_pos`, `testmovernum`, `test()` and `Cheakenmy` alone for now. Renaming methods would spread the change across more callers than this cleanup needs.

I'm choosing a plain rename over restructuring, such as swapping the list for a `Queue<GameObject>` to match its add-at-end, remove-at-front use. The code indexes `[0]` in several places and mixes its removals with `floorcreat.floorlist.RemoveAt(0)`. Changing the container type would alter call sites in ways that deserve their own review. The goal here is zero behavioural change.

The edge cases stay as they are, and I shouldn't disturb them. The landing path is guarded by a count check. `test()` is only reached after something has been appended. The guzhen branch still compares the parent's y rotation with `== 180` and still mirrors z. I'm only renaming the variable there, not adjusting that comparison.

For verification there is nothing new to unit-test, but a play-through should confirm identical behaviour. Normal steps should still advance one floor per move. A `yufloor` target should still trigger the stage-fly. Landing after a fly should still consume exactly one target and one floor. In the `isHenNianBoss` fight the player should still be parented to the target floor and snapped to it. On a 180°-turned guzhen platform the player should still lean the mirrored way. The project should compile with no remaining references to `vector1`.